In the GalriRel maths helpers, a few method parameters break the naming convention that parameters take a lowercase "p" prefix. Examples are `InclinedRange` in the inclined-projectile calculation and `PCurrentV3`/`PTowardsV3` in `VectorCorrection`. These names should be made consistent, so the code reads uniformly and parameters are easy to tell apart from locals, with no change in behaviour.

The inclined-plane projectile method takes `pNormalAxis`, `pInclinedPlaneAngle`, `pProjectileAngleFrmPlane` and `pGravity`, but its range parameter is plain `InclinedRange`. That name looks like a field or local, which makes the formula for `InclinedRangeCosineAngleGravity` harder to follow. `VectorCorrection` has a similar problem: it uses an uppercase `P` prefix on `PCurrentV3` and `PTowardsV3`, while `pNormal` and `pCorrectionFactor` use lowercase. I'm renaming the odd ones to `pInclinedRange`, `pCurrentV3` and `pTowardsV3`. This is the smallest fix and matches the style most parameters already follow.

Each rename must cover every use inside its method body. That means the single use in the range product, and the equality check, angle, cross product, rotation and assignments in `VectorCorrection`. Only names change, so the arithmetic stays identical. Positional callers are unaffected, but any caller using named arguments with the old names would stop compiling, which still needs a look across the project. No new behaviour needs testing; existing results should match before and after.